The three site test classes for the admin area, the public pages and the site configuration each repeat the same setup. Each keeps its own copy of the installed site, a signed-in admin client, an anonymous visitor client, and a helper that makes unique names. The copies have already drifted apart: the site config tests build names without a space, and the others append a space and a suffix. I want one shared place for this setup and for unique naming. The suites should then behave the same way and be easier to extend, without changing what any test checks.

Today SiteConfigTests, AdminTests and PublicSiteTests each declare the same three fields: the InstalledSite fixture, an admin SiteClient from site.SignIn(), and a fresh visitor SiteClient. Each sets them up in a constructor that takes the fixture. Each also carries a private naming helper. AdminTests and PublicSiteTests call theirs Unique and return the text plus a space plus six hex characters of a GUID. SiteConfigTests calls its helper Name and joins the prefix and suffix with no space.

I'll add an abstract SignedInTest base class next to the collection definition. It holds protected site, admin and visitor fields, a protected constructor that signs in, and a protected static Unique that keeps the spaced form, since two of the three classes already use it. Each test class then derives from it and passes the fixture to base(site), and its own constructor body is empty. I prefer a base class to having each test call a shared helper. The fields and the constructor are repeated too, not just the naming function, and xUnit still injects the collection fixture through the derived constructor. The [Collection("Site")] attribute stays on each class, so they still share one installed site.

The subtle part is SiteConfigTests. Its names end up as layout file names, module names and a template title. A space there could break them. A file name like "Promo 1a2b3c.vm" might be rejected, or its markup might stop matching. The module test uses the name inside a file name and then inside a regex as "<td>" + name + "</td>". To keep those values exactly as they are now, I'll call Unique(...).Replace(" ", "") at each site. That gives the same prefix-plus-six-hex shape that Name produced. I could instead add a second base helper without a space, but only this one class needs it, and one general helper keeps the base small. The Landing title never had a space either, so I strip it there too and keep the template test's lookups unchanged.

Nothing else needs to change. Ok, Success and AddContent stay local to their classes. The Guid and System usings should still resolve in the base class's file, which probably already imports System. After the move, SiteConfigTests may no longer need its own System import for Guid. That is worth a quick look but it does no harm.

The tests themselves are the check here. Every existing fact in all three classes should still pass against the shared fixture. Layouts, templates and snippet modules should still be created, found by name in the admin listings, and cleaned up. That shows the refactor kept both the behaviour and the exact names each test relies on.